The query handler that runs the single-car history search is hard to read and risky to change. Its local variables carry meaningless numbered names, so a reader cannot tell which combo box value goes into which stored-procedure slot. The loop variables that walk the result columns and the existing grid columns are just as opaque, and this repeats in both query paths. I want these locals to have names that say what they hold: the service adviser, repair property and settlement clerk filters, and the result and grid columns. What the query sends and how the grid builds its columns must stay exactly as they are.

Today the handler declares three strings, str4, str5 and str6, fills them in turn from comboBoxEx1, comboBoxEx2 and comboBoxEx3, and uses each combo's Text only when SelectedItem is non-null, else an empty string. It then passes them to sp_One_Car in an order that does not follow the numbering: str6 goes right after textBoxX4.Text, and str5 and str4 come after the two dates. Only the comment above the call hints at what each slot means, so anyone matching the arguments to the procedure has to count positions and trace the numbers back to combo boxes.

The same problem shows up in the two result-processing loops, one after sp_One_Car and one after sp_One_Car_MH. Both iterate DataColumn column2 over BARGAIN_LISHI.Columns, look for names starting with "$", take the caption from the rest of the name, and count how many entries in gridView_BX.Columns, iterated as GridColumn column3, already have that caption. The names column2 and column3 say nothing about which is the incoming result column and which is an existing grid column, and that is the one distinction the inner loop depends on.

I am going to rename only. The strings become serviceAdviser, repairProperty and settlementClerk, matching comboBoxEx1, comboBoxEx2 and comboBoxEx3. I still need to check that mapping against the labels beside each combo on the form, and probably against the parameter names of sp_One_Car. A wrong name here would be worse than a numbered one. In both loops column2 becomes resultColumn and column3 becomes existingColumn. The code suggests other cleanups: the two loops are near duplicates and could share a helper, and the empty-string initialisers are overwritten at once and could be folded into the declarations. I am leaving both alone. This change should be reviewable as a pure rename, where every renamed use maps one-to-one onto the old one.

The main thing to get exactly right is the order of arguments to sp_One_Car. settlementClerk must sit where str6 was, repairProperty where str5 was, and serviceAdviser where str4 was. Everything else in that array stays untouched, including the RepairStationID, the four text boxes, Stock_Count.SelectedItem, the dates and paymentType. The sp_One_Car_MH call does not use the combo strings, so only its loop variables change. I also need to confirm the new names do not clash with any other local, field or parameter in scope in this method. caption, fieldName, col and captionCount are already in use nearby, and a clash would either fail to compile or quietly bind to the wrong symbol.

Nothing outside this method should need to change. The names are all locals or loop variables, so no other file can refer to them. The comments near the combo assignments and the "$" handling stay as they are, because they already describe the behaviour in terms of control names and column names, not the old variable names.

A test should pin down that the behaviour is identical. For given combo selections, the argument array built for sp_One_Car should carry comboBoxEx3's text in the slot after textBoxX4, then comboBoxEx2's text and then comboBoxEx1's text after the dates. An unselected combo with typed text should still send an empty string. For a result table with a "$Paint" column, both query paths should still produce a grid column captioned "Paint" with field name "$Paint", and should still count any existing grid columns that share that caption.